Changing BaudRate, ParityBit, DataBits or StopBit on the host connection after it is constructed has no effect. The serial port keeps the values it was built with, so devices that need non-default line settings cannot be reached. Opening the connection should use whatever settings are current at that moment.

The constructor sets the defaults, including StopBit to StopBits.One, and builds myPort from them. The comment there says later edits to BaudRate, ParityBit, DataBits or StopBit are never copied to the port. So when a caller sets, say, BaudRate after construction and then opens, myPort.Open() runs with the constructor values. I could rebuild the SerialPort whenever the settings change, or in the setters. But the ReadTimeOut and WriteTimeOut values are applied to the existing myPort, so rebuilding would risk losing them. Copying the four values onto myPort right before myPort.Open() keeps the same object and is easy to see.

The copy sits inside the existing try, so an invalid value that the SerialPort setter rejects falls into the same catch as an open failure. I should check that this catch handles the error sensibly. The constructor comment needs rewording so it no longer says changes are never copied. A test should set non-default values after construction, open the connection, and assert that the port has those values. That may need a port or mock that actually exists.